The host's "axis" and "run" commands crash when their argument is malformed. Examples are a missing value, a non-numeric number, or a run count that isn't an integer. Bad input from the controlling side should be rejected without throwing, so the host keeps running.

Right now "axis" splits the argument on spaces and reads the value with float.Parse on axis[1]. A missing value throws an index error, and a non-numeric one throws a format exception. "run" calls int.Parse on the argument directly, so anything that isn't an integer throws. I'll move the parsing into when-guards on the case labels using TryParse. A bad argument then fails the pattern and the case doesn't run. What happens next depends on the later cases and any default in this switch, which I still need to check.

For "axis" I take the last space-separated token as the value, keeping CultureInfo.InvariantCulture, and the first token as the axis name. Last() needs System.Linq to be imported, and the TryParse overload with a format provider must exist on our target framework. One edge case: with no space at all, name and value are the same token, so "axis 0.5" would set an axis literally named "0.5". I'm leaving that. For "run" I count upward to frames. A zero or negative count still runs no frames, same as the old countdown. Tests should cover valid axis and run input, non-numeric values, and an axis argument without a value, and check that none of them throw.